Report classes don't all expose their metadata under the same member names. Some use ReportCategory for the category and others for the lookup name, and the notes and title members vary too. This makes it hard to list, group or find reports in one consistent way. Every report should expose its title, category, description and name through one shared set of members.

This report class overrides ReportTitle, ReportCategory, ReportNotes and ReportKey. Other reports use ReportTypeName, ReportDescription, ReportTagline, ReportHelpText or ReportFileTitle for the same ideas. ReportCategory is the worst case: here it holds the category string (resource 382020), but in other reports it holds what amounts to the report's name. Because the names drift, anything that lists or groups reports through the base type is probably relying on whichever property each subclass happened to fill. I'm settling on Title, Category, Description and ReportName across the base class and every subclass, and mapping by meaning rather than by old name.

For this file that means ReportTitle→Title, ReportCategory→Category, ReportNotes→Description and ReportKey→ReportName, with the returned values unchanged. GenerateReport is already the run method here. Some sibling reports still override BuildReport or WriteReport and need updating, and callers that read the old properties, such as the ToTerm(this.ReportTitle) call in another report, also have to move over. A test should check that every report returns the same title, category, description and name strings as before.